Today a C# subclass of ResampledCallbackImpl, or of the other callback wrappers, can override pin and unpin, but native code that calls pin or unpin never reaches the override. Native-side pinning should honor the managed subclass's own pin/unpin logic, so that callback lifetime management is consistent.

Right now pin() and unpin() in ResampledCallbackImpl call HfLibPINVOKE.ResampledCallbackImpl_pin and _unpin directly. That is the plain non-director entry point. Once pin and unpin are director-enabled virtuals, calling the plain entry from the base-class C# body would dispatch back into the C# override and recurse. The usual SWIG director pattern fixes this. Each method checks SwigDerivedClassHasMethod against swigMethodTypes0 or swigMethodTypes1. If the derived class overrides it, the method calls the explicit base variant, ResampledCallbackImpl_pinSwigExplicitResampledCallbackImpl or its unpin counterpart. Otherwise it calls the plain entry.

The same edit has to go into every callback wrapper (CodecId, AudioDevice, CallsInfo, AudioState, CallState, SiriAvailability, ConnectionState, AudioMediaBuffer, CallsInfoWithErrorCode, and the Common Uint/Void ones). The native exports for the explicit variants, the director upcall wiring and the method-type arrays also need to exist. Those are probably in the PINVOKE classes and the director connect code, and I still need to check them. A test should show that a subclass overriding unpin is invoked from the native side without recursing. It should also check that a subclass without overrides keeps the native behavior.